Three bugs in window handling need fixing. First, when a restored window overflows the monitor's work area, its width or height becomes the full work-area span instead of being trimmed at the edge, so a window lower on the screen ends up hanging off the bottom. Second, the default caption button width uses the app's DPI instead of the window's, which gives wrong sizes on mixed-DPI monitors. Third, after the glass renderer crashes, the automatic retry does not actually re-enable glass.

In the non-fullscreen path, top and left are first pulled into rcWork. Then, if top + height passes rcWork.Bottom, height becomes rcWork.Bottom − rcWork.Top, and width is handled the same way. That size only fits when the origin sits exactly at the work-area edge. With a work area from 0 to 1040, y = 500 and height = 600 produce height 1040, so the window still overflows. The fix is to trim against the already-clamped origin: height becomes rcWork.Bottom − top and width becomes rcWork.Right − left. Because the origin is clamped first, y = −10 with 1100 still gives 0 and 1040. The other copy of this logic, with its worked-example comment, needs the same fix. A test should cover both examples for each axis.

UpdateCaptionButtonsSysMetrics passes WpfHelpers.Dpi, a single app-wide value, to GetSystemMetricsForDpi. Passing GetDpiForWindow(Hwnd) follows the monitor the window is actually on. I should check that Hwnd is valid whenever this runs. In the failure handler, the retry calls EnableGlassMode with force false. Glass is probably still flagged on at that point, so the call likely exits early and nothing restarts. Forcing the retry while keeping resetCrashCount false keeps the crash limit working, and a test should confirm that the count keeps rising until the limit.